Two bugs need fixing. Hiding or showing a car changes the order of the car list: each toggle flips it. A wrong login password never tells the screen what went wrong. The login screen should get the server's reply, with its message, exactly once, and the car list should keep its order after a visibility change. Both problems confuse users on the main screens.

HideOrShowCarLocal rebuilds the whole car list with only the matching car's Visible changed, then writes it back with Car.Add. It builds that list by walking CarCollections, which is in the reverse of stored order. So the list goes back into storage reversed, and every hide or show flips the order the screens see. I'd rather keep iterating CarCollections, which is already the view the rest of the class uses, and reverse the copy once more before storing it. The doc comment should say why. A test should hide the middle of three cars, then check that CarCollections keeps the same IdCar order, that VisibilCar drops only that car, and that a reload shows it as not visible.

For login, the OnResponse call passes only a success action, so a failed reply never reaches the caller's callback. The outer finish handler then calls errors(null) on any non-NoError type, which gives the screen nothing to show. I'll pass an error action that hands obj to callback, so the ExceptionApp message is replaced by the full response and its LocalError. The outer handler then just returns on error; calling errors there too would report twice. A test should assert one call, ApiCallBackServer, a message mentioning the password, and the user type still Guest. I'll also drop the unused usings.